The mapper gets several cases wrong. Cloning or mapping an object graph with a cycle does not keep the cycle; each visit should reuse the object already being built. A `Circle` held in a `Shape` property or a `List<Shape>` comes back as a plain `Shape`, and an `IComparable` property holding a string is not copied. `Map<Pt?>` does not produce a value. Converting a `DateTime` to `DateTimeOffset`, `DateOnly` or `TimeOnly` must not depend on the current culture. Syncing dictionaries whose keys need converting, syncing hash sets, and cloning hash sets must all work. Each of these needs a test.

Today `Merge` walks the target's properties and decides per property. A property is treated as simple only when its type is simple, or when it is `object` and the source value is simple. An `IComparable` property holding a string therefore falls into the complex branch. That branch builds a new instance from `Nullable.GetUnderlyingType(targetType) ?? targetType`, and it cannot build an interface. The same branch explains the lost `Circle`: a `Shape` property is rebuilt as a `Shape`, and `Circle.R` disappears. The top-level map path has the same flaw, because it calls `CtorCache.Create(targetType)`, so derived items inside a list of the base type are cut down the same way.

For `Map<Pt?>`, the constructor cache falls back to `Activator.CreateInstance(type)` for value types with no reflected constructor. For a `Nullable<Pt>` that gives null rather than a `Pt`, so there is nothing to fill. I want the fallback to create the underlying type instead.

Cycles are the deeper problem. `MapContext` has only the `Diffs` list and the `Visited` set of reference pairs, which is probably built for `Diff`. Cloning or mapping `parent → child → parent` creates a fresh object each time it reaches `parent` again. The copy then either ends up with two parents or is cut short, when it should point back at itself. I plan to record in the context each source whose merge is still running, together with the target it is merged into. The record uses reference equality, is added just after collection handling, and is removed at the end of `Merge`. A shared helper, probably `CreateTarget(source, type, ctx)`, checks that record first and returns the target already in progress. Otherwise it creates a new instance. I route both the top-level map and the nested-property path through it. A pure "seen" set would not be enough, because I need the actual target object in order to link back to it.

I also prefer creating the target as the source's own type, but only when `targetType.IsInstanceOfType(source)`. That keeps `Circle` as `Circle` without changing anything when the types differ, as in `Node` mapped to `Node2`. Widening the simple-value check to "target type accepts the value and the value is simple" covers interfaces and `object` with one rule. The `object` clone branch stays as it is.

The remaining cases are the date conversions, dictionary sync with string keys into int keys, hash-set sync from strings, and hash-set cloning. These live in `ConvertValue` and `TryMergeCollections`, which still need a look. The date conversion is probably culture-sensitive somewhere, for example by going through a string. I will check that it handles `DateTimeKind.Utc` and milliseconds. In dictionary sync, entries missing from the source should be removed, and an existing value object should be kept and updated rather than replaced.

The tests should pin these down. Dictionary sync keeps only key 1, keeps the same `Kid` instance, and sets its `N` to 1. A set holding 5, synced from `["1"]`, ends up as exactly `{1}`. `Clone` of a `HashSet` keeps 1 and 2. Under `de-DE`, a UTC `DateTime` with milliseconds converts exactly to `DateTimeOffset`, `DateOnly` and `TimeOnly`, and the original culture is restored in a `finally` block. The cyclic clone is a different object whose `Next.Next` is itself, and mapping to the lowercase `Node2` behaves the same way. A cloned `Drawing` keeps `Circle` in `Main` and in `Shapes` and keeps the string `Tag`. `Map<Pt?>` yields a value with `Y` equal to 2.